Several spots in the interpreter carry casts that add nothing. Hashtable keys and values are written as (object)"sender", decimals are recast to decimal, and int.Parse results are recast to int. They clutter the code and hide the casts that do matter. Clean them up without changing behavior.

In CkwSender.MethodHelper, locals.Reg is indexed with (object)"sender", and CRunner.htControls with (object)varname. These are probably non-generic Hashtables keyed by object. A string converts to object implicitly, so the explicit cast does nothing. The lookup still goes through the same key equality and hashing. The casts that do work stay: (string) on the value returned from Reg, and (WrapControl) on the htControls result before reading cControl. If the name is missing, the result is still a null dereference on cControl, as before.

The same cleanup applies in the other control files. The (object) wrapper goes away in htControls.Add, and so do the extra Image casts, the (decimal) recasts on NumericUpDown values, and the (int) wrappers around int.Parse in the color parser. I am removing only identity or widening-to-base casts, never a downcast, so each call resolves to the same overload. A build plus the existing script tests for sender member access, timer and textbox creation, and color parsing should show identical results.